Importing a setting archive in the import window does not work. Choosing a folder lists none of its .zip archives, and OK does nothing with the selected archive. A note with several lines is cut off at the first line break, and non-ASCII names inside the archive may come out garbled. Several calls also use AppState members that seem to be gone. The import should take the archive's setting, named by its comment, into the current window, the presets (as a base preset or a preset) or a chosen project. It should respect the overwrite and delete-file options, so exported settings can be shared again.

As things stand, the window unpacks an archive in Select_Item and shows its comment, but two things are missing. Nothing fills LB_Name with the archives of the chosen folder, and there is no OK handler to act on the selection. Select_Item also opens the archive with New ZipFile, which gives no control over entry encoding. It then splits the comment on sys_Info_Separator_Arch with no limit. That separator is vbCr, so any line break inside the note creates more parts, and TBl_Comment only gets the text up to the next break. Beyond that, the file calls AppState.SettingImportWindow, AppState.CFG_Path, AppState.Controls_Tooltip and AppState.Project_SplitEvent. The AppState modules I have now declare SetImport and PresetFile instead, so I'll switch to those, and to OnToolTipOpening and Formate. I still need to check that these are the intended replacements. The Dividing handler reads DividerAttr and TemplateB off a ComboBox, and ComboBox has neither. It should just normalize CB_Project.Text through Formate.

For the list, I'll have Set_ItemSetts rebuild LB_Name from the *.zip files of sys_SelectedPath_UNCPath. Each item is a horizontal StackPanel holding a check box wired to Sel_List and the file name, since Btn_Delete reads that check box. The item's Tag holds the FileInfo so OK can find the file. If the folder can't be read, the list stays empty rather than throwing.

In Select_Item I'll open the archive with ZipFile.Read and UTF-8 read options, and split the comment into at most two parts. Index 0 is the source name and index 1 is the whole note, line breaks included. I'll keep the parts in sys_SettingParts so OK can name the setting, and I need to make sure that field exists. OK only runs with a selected item, and selecting one runs Select_Item, so the parts should be set by then. That ordering is worth confirming.

OK rebuilds the unpack folder path from the archive name under DataFolder\Archiv. It looks for the .xml setting and the .jpg picture there. With no setting file it warns and stops. Otherwise it deserializes the first setting and points its textures at the unpacked copies through SetArchivTextures. The name comes from the comment's source part, falling back to the setting's own name and then to the folder name. With Chb_Source checked it only calls LoadSetting(Setting, True), the same path a stacked picture's setting takes. For a project it sets Project from CB_Project and clears IsBaseSetting. It then re-encodes the picture as PNG into DataFolder\Projects\<Project>\<Name>.bwp and saves SettingList. For a preset it clears Project, sets IsBaseSetting from RB_BaseSetting, writes the presets file and calls LoadBaseSet. The replace-or-refuse rule is the same for the project list and the presets, so I'll factor it into one helper keyed on name and project. Without Chb_Overwrite, a duplicate gets a warning and nothing is written. The archive is deleted only after a successful import, and then the dialog closes with True. I'd rather reuse the existing options than add a separate confirmation dialog.

OK_Click has no Handles clause, so I need to confirm that the constructor attaches it to the OK button. If it is attached twice, the import would run twice.

A test should check several things. A comment with several line breaks shows the whole note. An archive with accented entry names unpacks under the right names. A duplicate without overwrite leaves both the list and the file unchanged, and the archive stays in place. An imported preset has no project, and its base flag follows the radio button. A project import produces the .bwp next to the saved setting. A folder that can't be read simply lists nothing.